The SWP conversion classes are full of casts that add nothing. Almost every workspace-level call on the session manager, such as removing unsupported modules, replacing a module, updating topology versions and removing the AB view ID, is wrapped in a cast to the wizard processor interface. Table IDs are also cast to uint before calal-table calls. The casts make the conversion steps harder to read and suggest type differences that probably aren't there. I'd like these call sites cleaned up to read as plain calls, with conversion behaviour and the conversion summary text left exactly as they are.

Right now the workspace-level steps in this converter call `RemoveUnsupportedModules`, `ReplaceModule`, `UpdateTopologyVersion` and `RemoveABViewIDInTopologies` through `((IConversionWizardDataProcessor)sessionManager)`. `UpdateWSPVersionID("4")`, in the same try block, is called on `sessionManager` directly. In the calibration cleanup loop, `tblID` is cast with `(uint)` before it goes to `GetSecondaryIndicesList` and `RemoveCalData`. That inconsistency is the main readability cost. The casts hide which calls really depend on an interface view. My working assumption is that the session manager's declared type already exposes these members and that `tblID` is already a uint, so none of the casts changes anything.

Everything depends on that assumption, so I need to confirm it before dropping anything. If the session manager's class implements `IConversionWizardDataProcessor` explicitly, the direct calls won't compile. I'd have to make those members public or keep the casts. The riskier case is a class with both an explicit interface implementation and a public method of the same name and signature. Then removing the cast would still compile but quietly switch to the other method, so I'll check the declarations rather than trust a clean build. The same goes for `tblID`: if it's an int or a different numeric type, dropping `(uint)` could pick another overload or fail to compile. I also considered assigning the interface view to a local once and calling through it. I'm not doing that, because plain calls on `sessionManager` match how `UpdateWSPVersionID` is already called and leave the fewest moving parts.

The same pattern shows up in sibling converters in this namespace, and I'll clean them at the same time. That covers the wizard-processor casts there, including the one around `GetAnyTableDefinition`, the `IDefinitionsProvider` casts around `GetModuleVersion` and `GetAllAreaDefinitions`, a `(PropertyData)` cast before `GeneratePayload`, and a `(uint)0` comparison. Each needs the same declaration check. Anything I can't prove redundant keeps its cast.

On testing, the conversions should give byte-identical workspace output and identical `ConversionSummary` text before and after this work. That includes the paths where a result code is not success, where `result` or `qsmResult` affects the summary or `IsSuccess` but later steps still run. A test that converts a workspace containing `TX_VOICE_FPECNS_QM` and the listed topologies, and compares the resulting module list, topology versions and workspace version ID, would catch any call that started resolving to a different method.